The only start-up test today calls the settings loader directly and checks two values. Nothing covers what the program actually does when its main form opens on a fresh data folder. It should apply the saved panel colour, fill the receipt words, show the expiry label and open the customer display with its grid set up. A receipt setup saved in one session should also be read back the next time the main form starts. I want tests that pin this behaviour, so that reworking the start-up path cannot quietly drop any of it.

Right now the fixture holds one test, SettingsLoadFromSQLite. It makes a data folder, calls GetAllSYSVariables(1) and asserts sys(33) and pass(5). That covers the loader on its own. It says nothing about the form-level start sequence: MainCR opening, colours being parsed from stored strings, pubRcptWords being filled, MM being shown, or zReceiptSetup writing values that the next start reads into wpinvoice. Those paths reach the forms through the My.Forms default instances, so the tests have to go through the same instances. A freshly constructed form would not exercise what the program really does.

I'll add a small helper that makes a data folder and writes a known colour string into the Variables row with Vsys 10254, using the Color [A=…, R=…, G=…, B=…] text form. Then it shows MainCR and pumps DoEvents so the load handlers run. A distinctive colour lets the test tell whether Panel3.BackColor came from the stored setting rather than a designer default. A TearDown closes MM and MainCR so every test starts from a clean default instance. This probably matters because My.Forms hands back the same object until it is disposed. The fixture already runs in STA, which WinForms needs.

The tests should pin down three things. First, the parsed panel colour, the "DATE:" receipt word and the "Expired" text in Label8 on a fresh folder. Second, that MM is visible with a "Description" first column, a 16-point grid font and 30-pixel rows. Third, a round trip: type "Corner Shop" into the receipt setup, click save, blank wpinvoice(0), close the forms, start MainCR again and expect the value back. The blanking step guards against the test passing just because the in-memory global was never cleared. I still need to check that closing MM through its default instance doesn't throw when it was never shown.